In GerarPlataforma, both the right-side and left-side spawn branches store the result of Instantiate in a local Transform named plataformaTransform that is never read. This is dead code that triggers unused-variable warnings. Spawning behaviour must stay exactly the same.

When VerificarColisao allows a spawn, each branch instantiates a prefab from plataformasDireita or plataformasEsquerda at the computed position with no rotation. It then grabs the clone's transform into plataformaTransform, and nothing afterwards uses that variable. The only thing the branch keeps is the position, added to plataformasGeradasDireita or plataformasGeradasEsquerda. So the local is just noise, and it also makes a reader think the instance is meant to be configured later.

I'll make the two Instantiate calls standalone statements. I'm not storing the instance in a list or discarding it with an underscore, because nothing needs the returned object. Prefab choice, position, rotation and how positions are recorded all stay the same. That includes the list that only ever grows, which the existing comment already points out and which I'm leaving as it is. No other code has to change. A test should confirm that the same number of platforms appear at the same positions, and that spawns still get skipped when they are too close to an earlier one.